When an option record is read from the firmware file, each option byte is also written into the start of the firmware data buffer at the same offset. This overwrites real firmware bytes. Option bytes should land only in the 48-byte option image, and the checksum should still include them.

In the option-record branch, the loop walks the hex field two characters at a time. Each byte goes into option_setting_memory at vfDataLength_REC_S2, and the same byte is also stored at that index in vfFirmwareData. fSumCalc is then run on the firmware-buffer copy. So the first bytes of vfFirmwareData get overwritten with option data at offsets that overlap the firmware image. That is the corruption. I keep the write into option_setting_memory and its existing bound: an offset past 47 still throws and fails the read, as the comment says. I drop the firmware-buffer write and pass the option_setting_memory element to fSumCalc instead. The byte value is identical, so the checksum contribution should not change.

I still need to check whether other code depends on option bytes being present in vfFirmwareData, for example a later write or verify step that reads them from there. If it does, that code has to read option_setting_memory instead. A test should load a file with both firmware and option records. It should assert that the low offsets of vfFirmwareData hold firmware bytes, that option_setting_memory holds the option bytes, and that the computed sum equals its old value.